The sample that plays a web request transaction through the profiler hooks loses track of the transaction partway through. After the outgoing HTTP call is awaited, the rest of the script runs on whichever thread-pool thread resumes it. The database work and the closing records for request processing and context disposal then report a different thread from the one that opened the transaction, so they are not tied back to it. The sample should keep the whole transaction on the thread that started it. It should print the same output as before.

The script opens the transaction with `MgdEnteredFunction64` for `ProcessRequestAsync` on the main thread. It then awaits `HttpClientCallout.SendAsync` and the response body with top-level `await`. A console program has no synchronization context, so everything after the first await probably continues on a thread-pool thread. That includes the SQLite block and the `MgdExitedFunction32` calls. Those exit calls even pass `Environment.CurrentManagedThreadId` as the thread id, so they openly report the wrong thread. A real profiler follows that hop through its thread-pool hooks, but this script does not play those hooks, so nothing links the new thread to the transaction.

The simplest fix is to block on the returned task with `GetAwaiter().GetResult()`, for both the send and `ReadAsStringAsync`. The calling thread then stays the transaction's thread from entry to exit. I could instead play the missing thread-pool hooks, but that means modelling more of the profiler than this sample needs. `ConfigureAwait` does not help, because without a context there is nothing to return to. Blocking is safe here because there is no synchronization context that could deadlock.

One effect remains. The `SendAsync` wrapper awaits internally, so its own end record still comes from a continuation thread. I want a short comment there saying that a real profiler attaches that record through its thread-pool hooks, which this sample does not play, so nobody mistakes it for a bug. `GetResult` rethrows the original exception rather than an `AggregateException`, so error behaviour matches `await`.

While I am here, I will replace the namespace-wide import of `ILRewriteProfilerHelper` with an alias, `Hooks`, for `ProfilerHelper`. That probably keeps the namespace's other type names from clashing with the ASP.NET Core and SQLite imports, and it makes the hook calls stand out. Every `ProfilerHelper.` call site has to change to `Hooks.` together with the import, or the script will not compile. A check should confirm that the thread id passed to the final exit records equals the id seen at the entry record. It should also confirm that the printed HTTP status, body, and "request transaction done" line are unchanged.